The customer and supplier search window builds its own list: it sets up its own grid and look, runs its own query, sets its own column headers and handles Escape itself. Other search and report windows already share this behaviour, but each part keeps its own copy, and this window has a separate one of its own. All these lists should come from one shared place in the common library, so they look and act the same everywhere and a fix only has to be made once. Keep this window's size, filtering, Enter-to-choose and Escape-to-close.

FrmSearchProviderAll builds its grid inline in its field declarations and constructor. It makes a read-only, full-row-select DataGridView with a WhiteSmoke background, docks the search box on top, and sets Tahoma 9, CenterParent, right to left unless the language is "en-Us", no minimize or maximize box, no taskbar entry and KeyPreview. On every text change it opens a SqlDataAdapter with @Type, @No and @Name, silently swallows any error, binds the table, and renames the ProviderCustomerID and PCName headers. Its KeyDown handler closes the window on Escape and chooses the current row on Enter.

The same setup and filling logic exists elsewhere. The search module in this part has NewSearchList and FillList, and the report windows use NewReportGrid and FillReport. These are near copies of one another. I am moving the common piece into ClsListWindows in the Classes library. NewListGrid takes an optional search box: with a box, the window becomes a small dialog that Escape closes; without one, it stays a plain report window. FillList binds parameters as @V0, @V1 and so on, and shows only the named columns, with headers in the current language and in the given order. This window should use those two members instead of keeping a private copy, and it needs Imports Classes in place of SqlClient.

I could have left this form alone because its code already works. But then it would be the one list that does not pick up future changes to the shared look, such as fonts, direction or column handling, and it would keep its own copy of the swallow-errors query code. Reusing the shared members also means the SQL keeps its exact shape. Only the parameter names change: @Type becomes @V0, the number pattern becomes @V1, and the name pattern becomes @V2. @V2 appears twice in the query, once for PCName and once for PCNameEng, and a single named SqlClient parameter can be referenced twice, so I pass only three values.

A few details matter. NewListGrid sets the size to 640 by 420, so this form's own 560 by 400 has to be set after that call or it gets overwritten. NewListGrid adds the grid first and the search box second, which is the same order the form used, so the top/fill docking comes out the same. It also wires an Escape handler to KeyDown, so I drop the Escape line from this form's own handler. Otherwise Close would run twice on one key press. The Enter handling stays here, because choosing a row is specific to this form. FillList hides any column it is not told about and sets DisplayIndex, but this query only returns the two named columns, so nothing is lost. The English/Arabic name field choice stays in this form through NameField.

Other things still need a look. The project must reference Classes. currentLanguage must still resolve in this file for NameField once SqlClient is no longer imported. The other windows that used NewSearchList, NewReportGrid, FillList or FillReport must all be switched over, so the old module members can go.

To test it, open the window with type 0 and with type 1. Check that typing a number prefix or part of a name filters the rows correctly. Check that the headers read "No."/"Name" in English and "الرقم"/"الاسم" in Arabic, in that order. Check that right to left follows the language, the window opens at 560 by 400, Escape closes it exactly once, and Enter and double click still return CustSearchNo and CustSearchName.